The report line for the reinsurance apportionment ratio (the ri_appor_ratio column) does not show its true fractional value, even though it is printed with six decimal places. Ratios need to display their real decimal value so users can read the apportionment correctly.

In the loop over strLines, each report line takes its value from the first row of dtRow, and every column, including ri_appor_ratio, is parsed with BraneNo.FormatAmount. Only the format string differs: "0.000000" for the ratio and "#,##0" for everything else. Because the ratio shows wrong while the six-decimal format is correct, FormatAmount probably rounds or truncates to an integer amount (I should confirm this in BraneNo). That fits the symptom: a value like 0.35 would come out as 0.000000.

The smallest fix is to parse the ratio with BraneNo.FormatDouble, which I expect keeps the fraction, and leave FormatAmount and the "#,##0" path alone for the other lines. I still need to check that FormatDouble handles an empty string, which is what we pass when dtRow has no rows or lacks the column. A test should use a fractional ratio and check that its six-decimal display keeps the real digits, while amount lines stay unchanged.